The dot indicator view can end up larger than its parent allows. It adds its padding only after its size has been fitted to the parent's measure spec. The view should report a size that already includes padding and still respects the parent's constraints, so it does not overflow its layout.

Right now OnMeasure works out the natural width as 2 * DotsNumber * MeasuredHeight minus MeasuredHeight. It passes that, and MeasuredHeight, through ResolveSizeAndState against the parent's specs. Only after that does it add PaddingStart/PaddingEnd and PaddingTop/PaddingBottom in SetMeasuredDimension. Under an AT_MOST or EXACTLY spec, the resolved value can already be at the limit, and the padding then pushes the final size past what the parent allowed. The fix is to fold horizontal padding into the desired width before resolving, then pass the resolved values straight to SetMeasuredDimension. Resolving first and clamping afterwards would be clumsier and would also drop the measured-state bits.

Height also needs attention. Once the old additions go, vertical padding is no longer counted anywhere. I should check whether it belongs in the desired height, and whether the drawing code uses padding to offset the dots. OnSizeChanged and the drawing probably need to lay the dots out inside the padded area. A test should measure under a tight AT_MOST spec with nonzero padding and assert the result never exceeds the spec. Under UNSPECIFIED, it should assert that the width equals the dot span plus the horizontal padding.